In the pronounceable password generator, the flag that switches letters between consonant and vowel is named `doConstant`. That name is misleading, because the comment next to it and the character sets it chooses between both refer to consonants. Rename it so it reads correctly, and leave the generated passwords unchanged.

The generator builds the letter part of the password by alternating two pools. When the boolean is true it draws from "bcdfghjklmnpqrstvwxz", and otherwise from "aeiouy". It flips the boolean after each letter and uppercases the first letter. The comment says letters alternate consonant and vowel, but the flag is `doConstant`, which looks like a typo and makes a reader wonder what is "constant" about it. The fix is a plain rename to `doConsonant` at its declaration, where it is used in the ternary, and where it is toggled. The initial value of true stays, so the output still starts with a consonant.

This is a local variable inside the method, so nothing outside it can refer to it, and no other changes are needed. Behaviour is identical. An existing or new test can still check that the letters alternate, starting with an uppercase consonant, followed by the digit tail.